The "Reset default" item in the spell-check menu should undo the words a user has added to the dictionaries. Each dictionary in the SpellCheck/data folder next to Fluency.exe has a matching .dic.backup copy. After the user answers Yes to a confirmation question, every dictionary should be replaced by the contents of its backup. This has to work no matter which directory the program was started from. Otherwise users have no way to get rid of a word they added by mistake.

The reset behaviour depends on the click handler, resetDefaultToolStripMenuItem_Click, so I need to check how it finds the dictionaries today. I also need to check that it really copies each .dic.backup over its .dic. Any path built from the working directory is probably the weak spot. I want the data folder built from the directory of the Form1 assembly plus SpellCheck and data, which matches where the dictionaries ship. The restore should only happen after the user says Yes, and the question should be owned by the form so it stays modal to that window.

A unit test for this has to get past a modal question. I would rather not add a switch that skips the prompt, so the test runs the handler on its own STA thread. An Application.Idle handler attached from the test thread finds the open modal form and sets its DialogResult to Yes. To keep the handler from reacting on other threads, it checks that the current thread is the UI thread. The form is created with GetUninitializedObject, like the other tests in this class, but the Fluency.Form base constructor is then called on it so that there is a real window to own the question. The handler has to be reachable from the test assembly, so its access level probably needs widening.

The test writes its own dictionary pair under a name, xx_XX, that no real language uses. The live .dic has an extra word and the backup does not. The test asserts that the text of the .dic ends up equal to the backup's, and then deletes both files. Beyond that, a dictionary that has no backup should be left untouched rather than throwing. I still need to check that edge case in the handler.